In the request handlers for machines, container inventories and robot inventories, the land-access check compares a boolean result to false explicitly, which reads awkwardly and differs from the guard lines just above it, which use negation. Make the three checks read consistently and idiomatically, with no change to behavior, so the handlers are easier to scan and maintain.

RequestMachine, RequestContainerInventory and RequestRobotInventory each start with the same guards. They return early when d.IsSpace is set, then when d.map.IsMap(pos) fails. After that they call d.actionManager.IsActionMap(pos, userId, FriendAccessType.container) and compare the result to false. When access is refused, each sends an MsgServerNotification with "no_accept_enemy_land" and returns. The preceding guard already uses the negation style (!d.map.IsMap), so the "== false" form stands out. It adds noise without adding meaning.

I'll replace "== false" with a leading "!" in all three places. I'll keep the notification and the early return exactly as they are. This is equivalent only if IsActionMap returns a plain bool. If it returned a nullable bool, "== false" and "!" would treat null differently, so I'll check its signature before editing. I'm not pulling the three identical blocks into a shared helper. That would be a larger restructuring than a readability tidy-up calls for. Nothing else needs to change. Any existing test covering the denied-access path should still see the same notification text and no further handling.